There are two problems in the HART diagnostics history view. When loading history fails, the error message appears, but the progress indicator keeps showing as if the load were still running. Separately, when a device reports a diagnosis bit that has no matching entry in the diagnosis configuration, the view still builds a row for it with no meaningful text or data. Failed loads should end the busy indicator, and unconfigured bits should produce no row.

In the load routine's exception handler, I log the failure and show lblStatus with the error text, and after the catch btnLoadData, btnClearDiagHist and btnSetTimestamp are re-enabled. The comment there says the progress bar is hidden only by UpdateDiagnosisHistory. On the failure path that method is probably never reached, so pbIndicator stays visible. The smallest fix is to hide pbIndicator inside the catch, next to the status label, and to drop that comment. I am not moving the hide into shared code after the catch, because the success path presumably relies on UpdateDiagnosisHistory to hide it at the right moment.

In the bit loop, when a set bit's index is missing from _htReadHistory, htTable is simply not reassigned. It then keeps whatever it held before, possibly a previous bit's config. The code that follows still computes a slot from SimulationValue and adds a row. Skipping the iteration in that case is cleaner than inventing placeholder text. I need to check that the loop's increment of ii and index is not bypassed by continue, or the loop could stall or misalign. Tests should cover a failed read, where the indicator must be hidden and the buttons enabled. They should also cover a mask with one configured and one unconfigured bit, which must produce exactly one row.